The test-weight calibration module casts every `DeviceCommandId` value to `int` wherever it compares a command key or builds a refusal result. It does this in the failure and completion handlers, in each calibration step guard, and in `ProcessError`. The command identifiers are already plain integer values, so these casts are noise. They make the step logic harder to read and suggest a type conversion that doesn't exist. I want the module to use the command identifiers directly, with no change in behaviour, so it matches how the identifiers are meant to be used.

The module keeps a nullable `_currentStep` and reacts to command events whose key is an `int`. `WhenCommandFails` and `WhenCommandCompletes` both clear the step when `e.CommandKey` equals `CalInit`. `ProcessError` clears it and returns true when `cmdId` is `CalEmptyWeight` or `CalWeightedCup`. Each step method refuses an out-of-order request the same way: it gets an exception from `GetInvalidStepException`, wraps it in a `DeviceCommandResult` keyed as `CalInit`, completes it, and returns it without calling the executor. In every one of these places the identifier is written as `(int)DeviceCommandId.X`, and in `ProcessError` with extra parentheses around the member.

Before I drop the casts I need to confirm what `DeviceCommandId` actually is. If its members are integer constants, the casts do nothing and removing them changes nothing. If it is an enum, removing them would break the build, because an `int` cannot be compared to an enum value or passed where an `int` is expected without a conversion. No other file is part of this change, so the cleanup only makes sense if the members are probably already `const int` values. I'll check that definition first. I'll also check that `DeviceCommandResult` has a constructor taking an `int` key and no overload taking something else, which could change which constructor gets picked.

I'm removing the casts rather than adding a helper or an extension that converts identifiers. A helper would just be a wordier way to express the same non-conversion. Changing the type of `CommandKey` or `cmdId` would touch the shared event and executor contracts, which is much more than this cleanup needs. Writing the constant bare keeps every comparison exactly as it is and makes each guard read as what it is: a check against a known command id.

For edge cases, the comparisons stay equality checks on the same values. The null handling of `_currentStep` is untouched, including the `HasValue` check before the `EmptyCupCalibrate` comparison. The refusal results still carry `CalInit` as their key, so whatever watches for a failed `CalInit` to reset the step behaves as before. The comment next to the first refusal still describes the behaviour correctly and doesn't need editing. I'll keep the rest of each guard as it is: which step each method expects, and the `Complete(exception, true)` call.

Because the code paths are unchanged, the important checks are that the project still compiles and the existing calibration tests still pass. If there is no such test, one should confirm three things. An out-of-order step request returns an already completed result whose key equals `DeviceCommandId.CalInit` and carries the invalid-step exception. A `CalInit` failure or completion clears the pending step, so a fresh `CalInit` is accepted. `ProcessError` returns true and clears the step for `CalEmptyWeight` and `CalWeightedCup`.